The mob-search pair struct stores each mob's squared distance from the tower, but its field is called sqrDistToFinish. That name misleads anyone reading the targeting code, and a comment in BaseTower exists only to warn about it. The field should be named for what it actually holds, so the target-selection logic reads honestly without caveats.

Today BaseTower fills mobsInRadius with MobSearchPair values built from (target position − tower position).sqrMagnitude. It then compares the first entry's sqrDistToFinish against attributes.SqrAttackRange. It also compares the worst mob's sqrDistToFinish against a candidate's squared distance to the tower. The value is a distance to the tower everywhere, so the name is simply wrong. The struct summary already admits this, and a comment in the loop explains the mismatch. Rather than keep documenting the misnomer, I rename the field to sqrDistToTower in the struct, its constructor parameter and CompareTo. Then I update every read in BaseTower. The explanatory comment becomes pointless, so I drop it and fold the temporary tempPair into a direct Add call. Behaviour stays identical: same values, same comparisons, same sort order.

Because the field is public, any other code that reads sqrDistToFinish stops compiling until it is renamed. I still need to search the project for remaining uses, since other files probably touch it. No behavioural test is needed beyond confirming the build. An existing targeting test, if any, should keep passing unchanged.